The style-parsing routine in the Options form stops the project from building. When it turns the control-character markers in a stored style into readable tags for editing, it looks up the start marker (character 27) and the end marker (character 28) in a form the compiler rejects. We need the project to compile again. The routine must behave exactly as it does now: opening and closing codes for indent, tab, colour, background colour, font and the rest must still turn into the same tags. Until it builds, no one can run or ship the program.

ParseStyleForEdit takes a stored style string and rewrites it into editable tag text. After an earlier loop swaps angle brackets for square brackets, a While loop looks for each Chr(27) start marker and reads the two code letters after it. P and T take a number from the second character minus 29. CF, CB and FT read a length byte, strip it, and put a ">" after that many characters; they then set LocalTemp2 to "$$" so the Select Case leaves LocalTemp alone. The marker and its two letters are then replaced by LocalTemp. A second loop does the same for Chr(28) and writes closing tags such as "</color=" and "</indent".

The problem is the type suffix. Every lookup is written Chr$(27) or Chr$(28). In VB.NET, Chr returns a Char, and the "$" suffix declares a String, so the compiler flags a type-character mismatch on each of these calls. That is why the file will not build. Mid$, Trim$ and Str$ are fine because those functions really do return String. So the fix is narrow: only the Chr calls are wrong, and the other $-suffixed calls in the routine can stay as they are.

I'll write plain Chr(27) and Chr(28) everywhere the routine uses them. Chr with a code below 128 gives the same character as ChrW, so I don't need to switch functions. InStr takes String arguments, and the Char from Chr widens to a one-character String, so each search finds the same position as before. The comment above the P/T handling already writes the marker as Chr(27), so the code will match it. I thought about pulling the two markers into named values or ControlChars fields to cut down the many repeated InStr calls. That would be a bigger rewrite of a routine full of position arithmetic, though. A cleanup like that should be its own change, not part of getting the build working again.

This needs care on the CF, CB and FT lines. Each one calls InStr several times with offsets such as +2, +3, +4 and +3 + LocalTempNumber. I have to change only the Chr call inside each and leave every offset alone, or the ">" will land in the wrong place. The same applies to the final line of each loop, which drops the marker using -1 and +3. Both loops must be edited the same way: Chr(27) for openings and Chr(28) for closings. Mixing them up would turn closing codes into opening tags.

Other places in the project probably build the same markers with Chr$, most likely wherever the edited text is turned back into stored form. Those need a look, because they would hit the same compile error. Any new forms added alongside this, such as the Find window, should not rely on this routine, but it is worth checking that they build cleanly too.

A test should put known strings through ParseStyleForEdit and check the exact output. Chr(27) & "P" & Chr(31) should give "<indent2>", as the comment says. A CF code should produce "<color=" followed by the named colour and ">". A matching Chr(28) sequence should give the closing tag. A string with both opening and closing markers should come out with every marker removed and each tag in order. Plain text with no markers should come back unchanged, apart from the bracket swap that runs first.